The task-conversion code reads Project's numeric ConstraintType code into a local called `temp` and then switches on it. The name says nothing about what the value is. The wanted outcome is a descriptive name, so readers of the constraint mapping can follow it without tracing back where the value came from.

Right now the converter parses `task.ConstraintType` with `SPAInternal.ProjectUtils.ParseProjectInt`, stores it in `temp`, and a few lines later switches on `temp`. The switch maps codes 0 through 7 to enum members. Any other value keeps the `AsSoonAsPossible` default, which is assigned between the parse and the switch. With the calendar and the two default assignments sitting in between, `temp` gives no hint that it is the raw constraint code. I'll rename it to `constraintTypeCode`. The "Code" suffix keeps it clearly apart from the `constraintType` and `constraintType2` enum fields it feeds.

Behaviour doesn't change: the parse, the defaults and the case arms stay exactly as they are. The only other reference I have to update is the `switch` expression. I still need to check whether `temp` is used again further down in this method. If a later block reuses it for something else, that use should keep its own name. A build that passes is enough to confirm the change. The existing conversion tests for constraint mapping, if there are any, should keep passing untouched.